The UI test helpers can't drive a run that opens the same file dialog more than once, such as loading front artwork, then back artwork, then saving. When no answer is queued for a dialog, the harness also breaks instead of reporting it. Each window test also checks on its own that numbering finished. A shared, stricter check is wanted so new artwork window tests stay reliable.

The Answer timer keeps a HashSet of forms it has already handled, so it answers each modal form only once. A file dialog probably reuses the same Form instance every time it opens. The second open is then rejected by handled.Add and never answered, and the test hangs. The simplest fix is to drop any form from the set once it is no longer visible, so a reopened dialog counts as new. A closed message box never comes back, so pruning it does no harm. I also make Drive close a dialog when the answer queue is empty instead of letting Dequeue throw inside a timer tick. The dialog's caption still goes into seen, so the test shows an unexpected dialog through the captions it asserts on.

The window tests each wait for the status label to start with "Written: ". That check fires as soon as the text appears, even if the run is still going. A shared Numbered step should wait until numberButton is enabled again and then assert on the label. That way a run that ends without writing fails loudly instead of waiting forever. The old per-file Written helper then goes away. A test that loads front and back artwork should pin down that both file dialogs get answered.